The image model offers no way to know how a photo was taken. Its size and capture time come from the file's metadata, but the camera make and model, the lens, and the exposure settings never reach the model. Focal length, ISO, aperture, shutter speed, exposure compensation, light source and metering mode are all missing. The info panel and the filters need these details. When a file has no EXIF, or lacks a value, the result should be plainly empty rather than a failure. A missing exposure compensation must also be told apart from a real compensation of 0.

Today the metadata helper reads the file's metadata directories once and only pulls out the largest width and height and the capture time, returned as a tuple. Nothing reads the IFD0 or Exif SubIFD tags that describe the camera, lens and exposure. The image model therefore has nothing to pass to views that want to show them. The helper already has a way to read the directories (ReadDirectories) and a way to turn a tag value into a number (TryGetNumber), so I can build on those.

I could widen the existing tuple, but that read probably runs for every file at import, and its results are stored in the catalog data. These attributes are only wanted when someone looks at one image. So I add a separate ReadAttributes(path, captureTime) that fills the new attributes model, and the image model calls it lazily through a cached property. The capture time is passed in rather than read again, because the image model already holds it.

Make and model come from ExifIfd0Directory. Lens make, lens model, the lens specification and the exposure tags come from ExifSubIfdDirectory. Text values are trimmed, because makers often pad them, and a missing string becomes empty. Of the lens specification, the first element is the minimum focal length and the second the maximum, each used only if the array is long enough. Numeric tags go through a small GetFloat that uses GetObject plus TryGetNumber, so rationals and integers are both handled, assuming TryGetNumber covers rationals; I should confirm that. A missing or unreadable value gives 0, except exposure bias. There I use the model's NoExposureValue, since 0 EV is a real setting. TagWhiteBalance is read as the light source code, which matches the model's documentation, but I should check which EXIF tag it maps to. Both directories may be absent, so every access is null-conditional. I still need to check that ReadDirectories returns an empty list, not an exception, for files it cannot parse.

Tests should check several cases. A file without EXIF should give empty strings, zeros, and NoExposureValue for the exposure value. A sample with known EXIF should give the exact make, model, lens, focal range, ISO, f-number, exposure time and metering mode. An image shot at 0 EV compensation should report 0, not the missing marker. A lens specification with fewer than two entries should leave the missing bound at 0.